Several scripts declare a local on one line and assign it on the next, and some carry redundant casts. This adds noise for readers and tooling. The wanted outcome is a cleanup pass: declarations initialised where they are declared, with behaviour unchanged, starting with the falling rocks trigger and collision handlers.

In FallingRocks, both OnTriggerEnter2D and OnCollisionEnter2D declare a GameObject named other and then assign it from collider.gameObject or collision.gameObject on the following statement. Nothing happens between declaration and assignment, so the split is purely stylistic clutter. The same pattern shows up elsewhere, for example the AudioSource arrays in Referee, EagleSpitting and Lawnmower, and Vixify has casts the compiler doesn't need. I'll fold each declaration into its initialiser and leave the logic alone.

I'm keeping the explicit GameObject type rather than switching to var. That matches how the other scripts are being tidied and keeps the type visible in these short handlers. The fallen and landed guards, the Player tag check, the layer 9 check and the isKinematic toggles stay exactly as they are. There's no behavioural change to test. It's enough to confirm the project still compiles and that rocks still drop when the player enters the trigger and settle when they land on layer 9.